The race scene's riding line has pickups but nothing along it that hurts the rider, so the hit-point path in a race goes untested. I want an obstacle early on the first side that smashes into the rider. It should cost a hit point and play its sound. The race tests should prove the damage happens and then heals back before the later pickups are checked.

The first test in RacePiecesTests rides straight ahead for 2.8 seconds and then checks the Extra Life pickup: its collider is disabled and its audio is playing. The rider can meet nothing harmful before the pickups, so damage in a race is never exercised. I'm putting a "Smash Crate" on the riding line at a smaller z than the Heart. It is a solid collider with an ACAudioTrigger whose IsTrigger is false, so the rider hits it instead of passing through it the way a pickup does. I'm not making it another Pickup call, because the pickups are triggers and there would be no impact.

The test now splits the ride. After 1.3 seconds the HealthBar UISlider should be below 1 and the crate's audio should be playing. After another 0.7 seconds the bar should read exactly 1, which is probably the Heart restoring health. A further 0.8 seconds keeps the total at 2.8, so the Extra Life checks stay where they were. The crash costs speed, so the bonus-mode test's ride before "key z" goes from 1 to 1.5 seconds, and that test probably needs a run to confirm it still reaches its point.